The salvage crate screen never opens: the startup wiring has no presenter for it, so the player cannot open the crates they have fetched. The crate opening FSM also cannot spawn the revealed cubes or queue the "cube revealed" notifications. The screen should be registered like the other screens, and the services it depends on should be available at startup.

Today MainCompositionRoot binds a long list of singletons and then adds screens one by one: ScreenComponent, BuildModeScreenPresenter, LeagueBadgeRewardController and others. There is no binding for a salvage crate presenter, so the screen system has no presenter behind OpenSalvageCrateScreen, and the display's injected presenter cannot be resolved. The display also injects a NotificationQueues instance, and the cube-spawning command asks for an ICubeSpawner. Neither is bound, so both would fail when injected.

I bind ICubeSpawner to CubeSpawner, and bind NotificationQueues and SalvageCrateScreenPresenter as singletons. I put these before the IGameObjectFactory line, next to the other AsSingle services. The presenter and queue bindings have to be single instances. The display calls SetDisplay on the presenter it is injected with, and the screen list builds the presenter again, so both must resolve to the same object. The notifications also have to be drained from one shared queue. Then I add the presenter to the screens beside LeagueBadgeRewardController. A test should open the screen after the crates are fetched. It should check that the screen is active and interactive, and that the FSM requests return cube quantity, name, rarity and the number of crates left.